The minute/day volatility row type and the per-second Greeks row type each declare the same long list of Greeks level properties: ATV, the call and put 10- and 25-delta IVs, the 25-delta straddle and TV figures, FIV, CTR/PTR, RCTR/RPTR, skews and straddle, each with its string form. Every new Greeks figure has to be added in two places, and the two copies can drift apart. I want these shared figures declared once. Both row types must keep exactly the properties, names and types they expose today, so callers and deserialised payloads see no difference.

Right now `VolData` and `SecGreeksData` both derive directly from `VolatilityLevels`, and each repeats the same block of Greeks properties. That block includes `ATV`, `ATVDollarString`, `CTR`, `CSkew`, the `D25*` family, `FIV`, `PIV10D`/`PIV25D`, `PTR`, `PSkew`, `RCTR`, `RPTR` and the straddle fields, plus their string companions. `VolData` also carries fields that only minute and day rows have: `CallOI`, `CallVol`, `PutOI`, `PutVol`, `Close`, `CloseString`, `IV`, `IVString`, `ItemIndex`, `PCOIRatio` and `PCVolRatio`. `SecGreeksData` alone has `Volatility` and `VolatilityString`.

The obvious move is to make one class inherit from the other. That fails for two reasons. `VolData` has many fields a per-second row never has. And `CallD` and `PutD` are `decimal` on `VolData` but `long` on `SecGreeksData`. So I introduce a shared base, `GreeksLevels : VolatilityLevels`, which holds only the overlap. `VolData` and `SecGreeksData` both derive from it and keep their own extras. Turning the current `VolData` into that base and adding a new `VolData` on top keeps the edit small, because most of the shared block is already there.

The delta fields need care. `CallD` and `PutD` cannot live in the base, since their types differ. `CallDString` and `PutDString` are strings in both classes, so they move up to the base. Each subclass then declares its own `CallD` and `PutD` with its existing type. Promoting the numeric fields to one type, or hiding them with `new`, would change the meaning for one side, and I am not doing that.

Before removing anything from `SecGreeksData`, I compare its list property by property against what `GreeksLevels` will hold. `CIV10D`, `CIV25D`, `CSkew`, `PSkew`, `Straddle` and `StraddleDollarString` need checking in particular. They sit in parts of the current `VolData` I have to read closely. If `VolData` really declares them today, which is probably the case, then nothing is lost. `Volatility` and `VolatilityString` stay on `SecGreeksData` only, since `VolData` never had them.

What else to check: the public name `VolData` and its XML summary stay the same, so call sites should compile unchanged. Reflection-based code can still notice a change. Serialisers or mappers may list properties in a different order now that many of them come from a base class, and anything that walks `DeclaredOnly` properties will see far fewer on each subclass. I still need to search the project for that kind of use, and for any type checks that assumed the two classes were unrelated apart from `VolatilityLevels`. The test host now also deletes its temp directory when the process exits. That does not depend on this refactor, but it matters if the tests I add write fixture files there.

A test should pin down the public surface, not the hierarchy. For both `VolData` and `SecGreeksData`, it should list the public instance properties, including inherited ones, as name/type pairs and compare them with the current sets. It should specifically assert that `CallD` and `PutD` are `decimal` on `VolData` and `long` on `SecGreeksData`. A round-trip test should deserialise a sample payload for each row type and confirm every field is filled, so that no property is silently dropped.